The camera tools in the 3D presenter call math helpers through two different routes: a class named MathUtils, and an extension-method form such as Bound called on a double. Each helper should have one consistent home so the tools read uniformly and no duplicate utility survives.

Today this navigation tool clamps its drag offsets by calling Bound as an extension on the Y and X components of currentToStart. Pan builds its rotation from MathUtils.ZAxis. The sibling rotate/zoom tool likewise reaches into MathUtils for XAxis, ZAxis and DegreesToRadians. I want every call to go through the single MathUtil class. Bound becomes an ordinary static call taking the value and the threshold. That makes clamping read the same as the axis and angle helpers. It also avoids a numeric extension that would show up on every double.

The arithmetic stays the same. The forward offset keeps its negation and the 0.05 factor with TranslateSpeed. The pan angle keeps its negation and the 0.02 factor with PanSpeed. Bound should take its arguments in the same order as before. Once the old class and the extension are gone, I still need to search the project for any remaining callers. A test should check that Bound clamps values above and below the threshold, including negative ones, just as it did before.